When adding or editing a room, leaving the room type or room location combo box on its "please choose" entry is not rejected. The form should refuse to save and show "包厢类型不能为空" or "包厢位置不能为空" instead of storing the placeholder as real data.

The save handler reads bxlxComboBox.SelectedValue and bxwzComboBox.SelectedValue and treats "-1" as "nothing chosen". The placeholder entry that the form starts on does not seem to carry "-1" as its value, though. Its value is probably the prompt text itself, "请选择包厢类型" or "请选择包厢位置". So the check never fires, and the prompt string slips through as if it were a real type or location. A null SelectedValue still falls back to the typed Text, so typed values can still be saved.

I compare against the actual placeholder strings the combo boxes hold. Rebuilding how the lists are bound to bring back a "-1" value would be the other route, but it touches more code. I still need to confirm that the binding code really puts those exact strings in the value. A test should choose index 0 on the type box, click add, and check that "包厢类型不能为空" is shown and no row is inserted. Typed free-text values should still save.